The application's shared list of signed-in users is edited from many places: three sign-in paths in this page code, the session-end handling, the logout buttons, the web API sign-out and other sites. Each place repeats the same cast-and-lock code. One path, the main-site delete of an active session in the security controller, changes the dictionary without taking its lock at all. Concurrent sign-ins and sign-outs can then corrupt the list or throw. I want every add and remove on this list to take the same lock, from one shared place, while sign-in and sign-out behave as they do now.

Today, in each of the three sign-in branches, a user whose Codigo_Rol is not "PA" is recorded by casting Application["ActiveSessions"] to a Dictionary<int, string>, locking that dictionary, and setting UserID to UserName. After that, USERID goes into the session. On session end, when Session["UserID"] is present, the code parses it, removes that id from the dictionary under the same lock, and writes the dictionary back into Application["ActiveSessions"]. The other pages and controllers do the same removal by hand. The controller's DeteleActiveSessions calls Remove on the result of GetActiveSessions with no lock. A Dictionary is not safe for concurrent writers, so that one path breaks the exclusion the others rely on.

I plan to add two static helpers on SecurityController that take the HttpApplicationState explicitly. AddActiveSession sets or renames the entry. RemoveActiveSession removes it and returns the dictionary. Both lock the dictionary object itself, because that is the lock every existing caller except DeteleActiveSessions already takes. Switching some callers to Application.Lock would not exclude the ones still locking the dictionary. I pass the application state in rather than reusing GetActiveSessions, since that method reads HttpContext.Current, and the session-end and handler paths already hold their own Application or context.Application. The return value lets the session-end code keep its write-back to Application["ActiveSessions"] unchanged. DeteleActiveSessions also gets a lock around its Remove, and it still calls SessionEnd only when something was actually removed.

Edge cases: removing a user who is not present does nothing. A repeat sign-in by the same user overwrites the name rather than adding a second entry. If the application entry were missing, the cast would give null and the lock would throw, which is the same as today, so I leave that alone. The "PA" role check stays at each call site, so those users are still never recorded.

Every page, handler and controller that edits this dictionary needs to move to the helpers: the logout buttons, the handler sign-out, the ZalviTor session close and Global-style session end, and the web API controller. Tests should check that adding then removing leaves the dictionary empty, that a second add renames the entry, and that removing an absent id returns the same instance unchanged. DeteleActiveSessions should return false and skip SessionEnd for an unknown user. A parallel add/remove stress run should finish without exceptions.